The module's Functions and Events should list every function and event it supports, so a host such as the Skalarki IO Profiler can offer them all and start the module with them. Today the host can probably use only what someone remembered to list by hand.

Each function and event name already exists as a public static string on MD80Jalrero, named with a FUNCTION_ or EVENT_ prefix, for example FUNCTION_AP_ON or EVENT_MASTER_CAUTION_ON. The catalogue held in _functions and _events is probably not derived from them, which is why the test helper starts the module with no functions and only the events a test names. Keeping a hand-written array beside hundreds of constants invites drift. So in a constructor I read the class's public static fields by reflection, keep those with the right prefix, and wrap each value in a ModuleFunction or ModuleEvent. This uses the constants as the single source.

The cast to string means any prefixed field that is not a string would throw, and private fields are skipped, so the naming convention has to hold. This needs System.Reflection. The Cockpit helper can then start with every function and event, and a new example host can list them. A test should pin the name, the version, the distinct counts of 628 functions and 276 events, and a couple of known entries.